When validation results cover source files in several folders, exporting the error logs writes every CSV into the first source file's folder. Each log should sit next to the file it describes, so users find it where they expect and logs from different folders don't pile up together.

Today ExportToCsv loops over _sourceFiles and fills errorLogDirectory inside the loop, probably from the first file only. It then passes that same directory to CsvExportHelper.ExportToCsv for every source file. The existing comment admits this: logs for files in other folders end up in the first file's folder. The fix is to pass Path.GetDirectoryName(sourceFile) for each call. I keep errorLogDirectory as the return value, because callers probably use it to open or report a folder, and it should stay the first file's directory. With no source files it still returns an empty string. The comment needs updating to describe the new behaviour.

The sibling ExportToCsv for the failures view has the same pattern and a similar comment, so I change it the same way. Otherwise the two exports would behave differently. A bare file name would give GetDirectoryName an empty string, and how CsvExportHelper handles that still needs a look. A test should use two source files in different folders and assert that each log lands beside its own source file, while the returned path is the first file's folder.